Opening a box by its zero-based index reaches the wrong lock from index 24 upward. Each cluster holds 8 locks and begins at lock address 16 × cluster, so index 24 should open address 48 and index 32 should open 64. Indexes of 64 or more get no offset at all. Every box index should map to its correct lock address, so that the requested box is the one that opens.

Before sending the command, OpenBox converts iLockAdr from a box index to a lock address using a chain of range checks, and the first match wins. Indexes 0–7 stay as they are. Indexes 8–15 get +8 and 16–31 get +16, which is correct for 8–23. The third range begins at 24, but the second range already catches 24–31, so index 24 becomes 40 when it should be 48. Indexes 32–47 fall into the +24 branch, so 32 becomes 56 when it should be 64. Anything from 64 up matches no branch and gets no offset.

I will replace the chain with one formula: 16 × (index / 8) + index % 8, using integer division. It expresses the cluster layout directly, handles every cluster without adding more branches, and leaves 0–7 unchanged. The result still passes through Convert.ToInt16. A very large index would probably overflow there, and negative input would give a meaningless address, so it is worth checking what callers can actually send.

A test should fix these pairs: 0→0, 7→7, 8→16, 10→18, 16→32, 24→48, 31→55, 32→64, 63→119 and 64→128. I also need to check whether any other code duplicates this mapping.